The parsing code in the proxy constructor uses opaque local names: `vti` for the parsed IO parameter, `tParam` for the split text entries, and `pp` for the parsed priority. Anyone reading or reviewing this code has to work out what each holds, and the nearby comments already describe the behaviour in clearer terms than the names do. The three locals should get names that say what they contain, so the code reads on its own. Behaviour must not change in any way.

Today the constructor splits `paramEx` on commas and tries to parse the first piece into `vti`, then passes it to `ParamExToInputIoNumber`, with `IoNumber` set to 0 when parsing fails. It splits `textParam` on '¤' into `tParam` and walks each entry. An entry containing "priority=" is parsed into `pp`, and `Priority` is set to `(Prio)pp` if the value is defined, otherwise to `Prio.Low`. None of the three names tells the reader what the value is, which is why the comments carry the meaning.

I am only renaming locals: `vti` becomes `ioParam`, `tParam` becomes `textParamEntries`, and `pp` becomes `priority`. I thought about reshaping the code while I'm here, such as inline `out var` declarations or dropping the `Length == 0` check that the comment says never returns early. I decided against it because this is a readability pass, and behaviour changes belong in a separate change. The name `priority` for the local cannot clash with the `Priority` property, because C# is case-sensitive. `textParamEntries` avoids shadowing the `textParam` argument. All three are method-local, so nothing outside this method needs to change, though a quick build confirms that.

A test for this change should check that behaviour is unchanged. For `paramEx`, an empty string or a non-numeric first piece should still give `IoNumber` 0. For priority, "priority=" followed by a defined value should map to that value, and a value that does not parse or is undefined should still give `Prio.Low`. An entry that holds both "group=" and "priority=" should still take the group branch. Existing tests, if any cover this constructor, should pass as they are.